Shutting down the Windows service IPC client is unreliable. Awaiting the client's asynchronous terminate returns before termination has actually run, so callers cannot tell when the pipe is really closed. A reconnect already scheduled can reopen the channel after termination. Every time a faulted channel is replaced, the old channel and its factory are left open. When nothing is subscribed to the Retaguarda state-change event, a state change throws. This can happen because the main view model unsubscribes during shutdown. I want termination to finish before its task completes and stay final, with no leaked channels and no crash when the event has no listeners.

Today `Terminate` is declared `async void`, and `TerminateAsync` wraps it in `Task.Factory.StartNew(() => this.Terminate())`. An `async void` method returns to its caller at its first await. The task from `StartNew` therefore completes as soon as the delegate hands off, while the actual close of the pipe, which is probably awaited further down in `Terminate`, is still running. Any exception from that close also escapes as an `async void` fault, not through the task. I am changing `Terminate` to return `Task`. Once the lambda returns a `Task`, `StartNew` yields a `Task<Task>`, so I `Unwrap()` it to get a task that tracks the real termination. I am keeping the `StartNew` hop and not returning `Terminate()` directly. That keeps the synchronous validation and the start of the work off the caller's thread, as it is now. Anyone calling `Terminate` directly and ignoring the result still needs a look.

`Terminate` sets `Terminated = true` before closing, so that `pipeProxyClosed` skips its reset and notification. It never touches `IPCReconnectTimer`, though, and that timer was started in initialization. If a fault has just happened, the timer may fire an Open on a freshly created channel after we have decided to terminate. I am stopping the timer right after setting the flag and before touching `pipeProxy`. That way no pending reconnect can race the close.

`CriaCanalComunicacaoServico` sets `pipeFactory` to null and detaches the handlers from the old proxy. Then it just drops the reference. A faulted WCF channel cannot be reopened, and `PipeProxyFaulted` calls this method to build a replacement, so every fault leaks a channel and a `ChannelFactory`. I am capturing the factory in a local before nulling the field. After the handlers are detached, I abort both the old proxy and the old factory. I chose `Abort` over `Close`: the channel is typically faulted at this point, and `Close` on a faulted channel throws. Because the handlers come off first, the abort cannot raise `Closed` or `Faulted` back into this object and overwrite the new channel's state. Those calls sit inside the `_pipeProxy != null` branch. I am relying on the factory and the proxy always being created together, which I should confirm.

The fourth issue is `OnRetaguarda_StateChanged.Invoke(...)`. It is called unconditionally in the closed handler, in `PipeProxyOpened`, in `PipeProxyFaulted` and in the callback that forwards the service's state pair. The main view model unsubscribes from this event before calling `Application.Current.Shutdown()`. After that, a fault or close arriving during shutdown dereferences a null delegate. In `PipeProxyFaulted` that exception would also skip `CriaCanalComunicacaoServico`. Using `?.Invoke` at all four sites removes this. The state fields are still updated either way, so only the notification is skipped.

Other parts of the client are changing alongside this. The view model now also detaches its `PropertyChanged` handler at shutdown, and the IPC test-connection call is now wrapped so a failed call reads as a failed test. Those changes fit this one. A caller that awaits termination, or calls into IPC during shutdown, should see either completion or a handled failure, never a stray exception.

Tests should pin down several behaviours. Awaiting `TerminateAsync` must not complete until the channel close has finished. After termination, letting the reconnect interval elapse must not reopen the channel. Each fault-driven recreation must leave the previous proxy and factory in the Closed state. Raising each state transition with no subscribers must not throw. Calling `Terminate` twice should still produce the existing `InvalidOperationException`.